When the player closes the menu or the hint selector while in a close-up (zoomed-in) view, the regular bottom banner comes back instead of the close-up bottom banner. The banner shown after these dialogs close should match the current view, so the ad layout stays consistent.

Right now both MenuClose and HintSelectClose hide the rectangle ad (MenuClose only) and then always show "上段バナー" and "下段バナー". There is even a comment admitting the close-up banner is not restored. When up_screen.isUp is true, the screen is in close-up mode and is probably meant to show "下段バナーUP". Reopening the plain bottom banner there puts the wrong banner on screen. I will pick the bottom banner name from up_screen.isUp in both close paths. Other parts of the code already appear to switch between the two names. This approach is simpler than adding a separate restore helper, and it keeps the top banner call unchanged.

Edge case: the check reads isUp when the dialog closes, so if the view changed while the menu was open, the result still follows the current state. I should check whether other dialogs that close have the same hard-coded banner. A test should open the menu and the hint selector in close-up, close them, and assert that the UP banner is the one active.